GameGUI and a few related scripts are cluttered with redundant code. Typed resource loads are cast to the type they already return, components are fetched again from fields that already hold them, and there are roundabout chains back to the same GameObject. Referee and DGScores show the same pattern with enum arithmetic and event unsubscription. This noise makes the UI and scoring code harder to read and review, and it hides which references really hold which types. The code should be tidied so it says only what it means, with no change at all to what the game does at runtime.

In GameGUI, the setup code loads player photos with `Resources.Load<Sprite>` and then casts the result to `Sprite`. The generic overload already returns `Sprite`, so the cast does nothing. The LED loop in the score display does the same with "GUI/led_on" and "GUI/led_off". The pause setup reaches the exit button's RectTransform through `exit.gameObject.transform.gameObject`. That path goes from the GameObject to its Transform and back to the same GameObject, so it is the same as `exit.gameObject`.

The pause toggle and `hideMenuPause` call `fingerTrail.GetComponent<TrailRenderer>()` to flip `enabled`. I want to use the field directly. That only compiles if `fingerTrail` is declared as a TrailRenderer, so I still need to confirm the field's declared type. If it is typed that way, the compiler will accept `fingerTrail.enabled`, and the lookup was only re-fetching the component it already had. One small difference is possible. `GetComponent` returns the first TrailRenderer on that GameObject, and that could be a different one if the object carries more than one. The inspector reference is the one intended, so using the field is at least as correct. Caching or null-guarding the loads would be a larger change, so I am keeping this to pure simplification.

Referee shows the same habit. `audience` is assigned from `GetComponent<Audience>()` in setup, yet it is later asked for `GetComponent<Audience>()` again before setting `ball` and before calling `Applause()`. That re-lookup can go. The score increments convert the Score enum to int, add one, and convert back. C# already defines enum plus underlying-integer arithmetic that returns the enum type, so `player1Score + 1` gives the same value. Neither form checks that the result is a named member, so behaviour past the last state is unchanged either way.

In DGScores, the handlers unsubscribe with an explicit cast to `GoogleGPGSAgent.OnUserLoggedIn_Delegate`. A plain method group converts implicitly. Delegates built from the same method and target compare equal, so `-=` still removes the handler and the show-once behaviour is kept.

Every edit here is meant to keep behaviour the same. A null returned from `Resources.Load` still gives the Image a null sprite. The `Applause` call keeps its existing `audience != null` check. The pause layout still uses the same y positions of 640, 213 and 130 for the buttons. I will rebuild the project to confirm there are no type errors, especially around `fingerTrail`. I will also check whether other scripts have similar redundant casts I might tidy at the same time.

Since nothing is supposed to change, checks should pin down the current behaviour. Player and opponent photos, both small and large, should show the sprite that matches each player's alias. The first `a_sets` LEDs should be lit and the rest off. Pausing should disable the finger trail, and hiding the pause menu should enable it again. A point scored should advance the right player's Score by exactly one state. Logging in for the leaderboard or the achievements should open that screen once, and a later login should not open it again.